Callers across the GUI and tracing code write severity names such as rtDebug, Info, Hint, warnings, errors, Error_ or none. The ITracer.RTSeverity enum does not define these, so those call sites fail to compile. Every such name should be accepted and treated as the level it means.

Today RTSeverity holds only the core levels: Debug, Information, Warning, [Error] and Critical. The missing names are spelling variants of those levels, plus "none" for a level below all of them. I give each alias the value of the level it means, so the filter comparisons and the event log IDs need no change. I add Deactivated = -1 as a real value below every level, with none pointing to it. As a filter it passes every message, and a message with that severity is written only under that filter. I do not rename the call sites, because they are many and spread across files.

Shared values have a cost: Enum.ToString on a shared value can return any of its names. So CTraceService's WriteMessage must stop using aSeverity.ToString.ToUpper and map each level, Deactivated included, to a fixed upper-case name. A test should check that rtInfo and Hint are written as INFORMATION, and that Deactivated sorts below Debug.